The event-log (syslog) codes are written as bare numbers (615, 616, 612, 49000, 688, and so on) scattered across the code. This makes it hard to see what each entry means or to reuse a code correctly. Each code should be defined once, under a readable name.

Today the fiscal-printing code calls k.Dziennik.Zapisz with literal codes. It passes 616 when a document ends up without a receipt after the user declines to retry, and 615 before a receipt is reprinted. Other places use the same pattern for program start, order deletion, split, merge, trial bill, drawer opening, takeover and correction. SalaRepo writes some of these codes straight into syslog through Wstaw. The same number, such as 612 or 49000, is repeated in several spots, and nothing stops a typo from quietly logging the wrong event.

I'll gather the codes as named constants in a nested Zdarzenia class on Kontekst. I want constants rather than an enum because the values still go into the int-typed Zapisz parameter and into the syslog dictionary's "co" column without casts. The values have to stay exactly the same, so existing log rows keep their meaning. Every call site needs updating, including SalaRepo, which refers to it as Logika.Kontekst.Zdarzenia. A small test should pin each constant to its current number, for example BladFiskalnej at 616 and PonownyParagon at 615.